When an update-incident payload leaves out Asset, AffectedAsset, AffectedService or UserReachableAt, the deserialized object holds Guid.Empty or an empty string. These values read like real data. We want absent members to come through as null, so consumers can tell "not supplied" apart from an explicit value.

Today the OnDeserializing hook in UpdateIncidentInfo seeds Asset, AffectedAsset and AffectedService with Guid.Empty and UserReachableAt with string.Empty before members are read. Any member missing from the payload keeps that sentinel. A partial update therefore can't signal "leave this alone". The fix is to seed null in the same hook and update the doc comment to say so. Dropping the hook and relying on defaults isn't enough, because member initializers don't run during deserialization. That is why ActivityTicketType is already set there, and that part stays as it is. Assigning null implies the three Guid properties are nullable. I probably need to check that they are, and check any callers that compare against Guid.Empty or test for empty strings.

The existing test that deserializes "{}" currently expects Guid.Empty for Asset. It should instead assert null for Asset and for UserReachableAt. It should keep the checks that State is -1 and ActivityTicketType is Incident, so the other defaults are pinned.